The tympanometry data-object classes in the DDS_ALL.FmTYMP namespace build their class identifiers from legacy enum members: family CTYMP, genus OBJECT for the data classes (CTympDStd, CTympDCal, CTympDBarCode) and genus PURPOSE for CTympPMsgArg. The shared ClassFamily and ClassGenus enums are being normalized across all device families, with short family names and genus names such as Data, Parameter and Configuration. These classes need to use the normalized names so the project builds against the updated enums. Each class must keep its species and default version and stay in its data or parameter role.

At present every constructor in these tympanometry classes that takes a species builds a WACPClassId from ClassFamily.CTYMP and a genus. For the three data classes the genus is ClassGenus.OBJECT. For the message-argument class it is ClassGenus.PURPOSE. Each class has two such constructors. One takes a Species and passes a fixed default version: 202 for CTympDStd, 100 for CTympDCal and CTympDBarCode, and 200 for CTympPMsgArg. The other takes an IConvertible species and an explicit version and wraps the id in a DMOIB. The wrap constructors and the implicit operators from DMOIB do not name family or genus, so they can stay as they are.

The enums are being renamed everywhere. The temperature classes move from CS_TP to TEMP, the UI classes from CUI to UI, the SpMET classes from ClassFamNUMERIC to SPMET, and the genus names move to Data, Parameter and Configuration. I am probably removing the old member names, so this file would no longer compile. I map CTYMP to TYMP. By analogy with the TEMP file, the "D" classes that used OBJECT get Data and the "P" class that used PURPOSE gets Parameter. I do not add aliases to the enums. Keeping the old names beside the new ones would leave two spellings in use, and the point is one vocabulary.

The main risk is the wire value. If TYMP and Data do not have the same underlying numbers as CTYMP and OBJECT, the class ids sent and matched would change, and existing devices or stored records would no longer match. I still need to check the enum definitions to confirm the numeric values carry over, especially for the SpMET family, where the old family name looks quite different from the new one. The species arguments and default versions stay exactly as they are, and so do the IConvertible overloads.

A test should build each of these four classes with a representative species and assert the family, genus, species and version. It should also check that the encoded class id bytes equal what the old enum values produced, so a renumbering cannot slip through unnoticed. Other families, and any code that switches on ClassFamily or ClassGenus, need the same sweep.